Opening the metric views of a session window on a session that holds event metrics and sub-second sampled metrics produces errors. A metric with no unit caption fails when the view checks whether it is a percentage. Millisecond, tenth-second and half-second sample intervals are not handled when the interval caption is built. Both kinds of metric should display without error.

The percentage check reads UnitCaption and calls Contains on it three times. Its own comment admits that a null UnitCaption would throw. An event value or a count of events may well have no unit, so this is a real path. I will treat a missing unit as an empty string, which makes the check return false rather than add a separate null branch. The stale comment goes too. The match stays case-sensitive apart from the two spellings of "percent".

In the switch that builds m_IntervalCaption, the Millisecond, TenthSecond and HalfSecond cases do not reach the Second, Minute and Hour branch. I will let them fall through to it so they get the same kind of caption. The timestamp-equivalence switch elsewhere needs a Default case as well.

A test should record an event metric and a sampled metric in a session of its own, open the metric views and expect no exceptions on Application.ThreadException.